The UI scripts for editing accessories, panels and groups are full of explicit `(Component)` casts. Examples are `((Component)ToolBar).gameObject`, `((Component)AccObj).GetComponent<…>()` and `((Component)this).GetComponent<…>()`. The values being cast already expose these members, so the casts only add clutter. They make simple Unity calls hard to read and hard to review. I want these call sites cleaned up across the affected scripts so they read like ordinary Unity code. Runtime behaviour must stay exactly the same: tool bar layout, panel show/hide, group selection and colour updates.

In the edit-accessory UI routine, every `gameObject` and `GetComponent` call goes through an explicit `(Component)` cast. This covers hiding and showing `ToolBar` and `ToolPanel` when `AccObj` is null or not null. It covers fetching `ObjectSlotScript`, `ClickAndSelectScript`, `SquashSetScript`, `HairPaintBrushShaveScript`, `CustomSuitPanelScript` and `ComplexAcc` from `AccObj`. It covers activating the script's own object, repositioning the tool toggles' `RectTransform`s, and driving `PanelPushScript` and `UISwitchScript`. The same pattern appears in `PanelPushScript`, `CustomShapePanelScript`, `SelObjButtonScript`, `SelectGroupButton` and `PanelSlideScript`, and probably in further scripts too.

The casts do nothing useful. `gameObject` and `GetComponent<T>()` are members of `Component`. Since these fields can be cast to `Component`, they are probably declared as `Component` subclasses such as `Transform` or `RectTransform`. Calling the members directly therefore resolves to the same methods. Inside a `MonoBehaviour`, `((Component)this).gameObject` is simply `gameObject`, and `((Component)this).GetComponent<T>()` is simply `GetComponent<T>()`. So the cause is purely readability. The noise hides the real logic, such as the two-pass toggle layout, and makes every line harder to review.

I am removing the upcasts and leaving expressions otherwise untouched. I am not restructuring the method or caching components. For example, `PanelSlideScript` calls `GetComponent<RectTransform>()` several times per frame, and caching that is tempting. But that would be a behaviour-adjacent change that deserves its own review. Keeping this a mechanical edit means each line can be checked at a glance. I also keep the scope to `(Component)` casts. Other casts, such as `((Transform)PanelPre).position` in `PanelPushScript` or the `(Graphic)` and `(UnityEngine.Object)` casts in `SelectGroupButton` and `SelObjButtonScript`, stay as they are for now.

There are a few edge cases to check. Unity's overloaded null comparison is unaffected, because `AccObj == null` and `ComScript != null` were never cast in the first place. The `try` blocks in `SelObjButtonScript` still wrap the same calls, so a null `AccObject` still lands in the catch. If any field turns out to be declared as something without these members, such as an interface, removing the cast fails to compile rather than silently changing behaviour. The compiler is therefore the main guard. I still need to look at each field's declared type wherever it is not obvious.

The layout logic must come through intact. Enabled toggles are first placed at `70f * labelCount + 30`. They are then placed again at `75f * vi + 75`, so three enabled toggles end at x = 75, 150 and 225. Disabled toggles go to `-80f * si + 40`, -200. `ToolEnable` must still hold at least 10 entries, because indexes 0 to 9 are written. `AccObj` must still carry `ObjectSlotScript`, since its fields are read without a null check. Complex accessories still slide in the tool bar and switch pair {1, 3}, while all others switch {0, 2}.

A test should pin down what a reader could accidentally break. For a given `AccObj`, it should check the final `anchoredPosition` of enabled and disabled toggles. It should check that `ToolBar` and `ToolPanel` are both inactive when `AccObj` is null and both active otherwise. It should check which switch pair `UISwitchScript.SwitchUI` receives with and without `ComplexAcc`. For `PanelPushScript`, it should check that hiding deactivates every panel in `PanelsAll` and moves it to `PanelHidePos`. If these pass unchanged before and after, the cleanup is confirmed to be purely cosmetic.